When a CT-e cancellation event gets merged into the stored CT-e, it loses its XML-DSig signature. The same happens to the signature on the authority's event response and on MDF-e events. Signed documents should keep their signatures exactly as received, so the stored XML stays complete and can still be verified.

Right now `Signature` is a plain string property with no attribute. That makes XmlSerializer bind it only to a `Signature` element in the parent's namespace, which for CT-e is the cte namespace. A real signature lives in the xmldsig namespace, so it never maps. It drops on deserialize and is missing when we serialize the document back for storage. A string couldn't hold the signature's nested structure anyway. Adding `XmlElement` with the xmldsig namespace wouldn't be enough, because a complex element wouldn't fit a string property. So I'll make the property an `XmlElement` and mark it `[XmlAnyElement("Signature", Namespace = xmldsig)]`. That captures the raw node and writes it back unchanged, so nothing gets re-canonicalized.

The same fix goes on the response class here, on the CT-e event class, and on the MDF-e event. I'll also update the docs that describe the old namespace behaviour, and anything assigning strings to `Signature` probably needs a look. The test should check that every `eventoCTe` merged into the stored CT-e XML still carries a `Signature` element in the xmldsig namespace.